When the space stage opens, its music stutters. During the fade back in, the new track restarts over and over instead of playing smoothly. The track should start once while the volume rises back up. That fix should be covered by the existing space-stage test.

In SoundManager's BGM switch coroutine, the fade-in loop runs the volume from 0.3 up to 1 in steps of 0.05, waiting 0.01 seconds per step. Inside that loop, every step also sets Player[0].clip to BGM[bgmint] and calls Play(). So the track restarts from the beginning on each step, and that is the stutter. I'll set the clip and call Play once, just before the loop, and leave only the volume change in the loop. Another option is to guard Play with a check for whether the clip has changed, but that still sets the clip over and over. Setting it once outside the loop is simpler and clearer.

The space test should pin down the fix. I'll rename it and check that Player[0] received exactly BGM[0] and then BGM[5], with no repeats. That relies on the test audio player recording every clip it plays.